The explorer squeezes native model and view pointers through `int` before wrapping them in the managed proxies. In a 64-bit process this truncates the addresses. The model and view wrappers should receive the full pointer so that the explorer works when it is not running as 32-bit.

Right now the setup code calls `ptrModel.ToInt32()` and `ptruViewBase.ToInt32()` and tests the results against 0. It then passes those ints to `ModelNet` and `ViewAdapterManaged`, and both cast the int straight back to a native pointer. On x64, `ToInt32` either throws or cuts off the upper bits, so the wrappers would end up holding a bad address. The fix is to keep the value as an `IntPtr` the whole way: compare against `IntPtr.Zero` and change both constructors to take `IntPtr`. I could use `ToInt64` instead, but that is still a manual size choice, and `IntPtr` already matches the platform.

Changing the constructor signatures breaks every caller that passes an int. The tests that build `ModelNet((int)model)` need `(IntPtr)` and a `using System`. `ModelEditorManaged.SelectionChanged` also casts a scene item to int before handing it to `SendMessage`, so it should hold an `IntPtr` too. A `ModelNet` made with a null model should not crash on `UnregisterNotifyClient`. Tests should build proxies from real model pointers and check that operations reach the right native objects.